The countdown label in ActivityBuyMiddleUILogic names the day, hour, minute and second suffixes by a fully qualified path through the Games namespace. That path no longer matches where the shared Utils type lives, which breaks the build. The time display should compile and read exactly as before.

Right now the countdown text is built from span.Days, Hours, Minutes and Seconds, joined with Games.Utils.Day, Hour, Minute and Second. If there are days left, all four parts appear; if not, days are left out. Across the project, code is moving off namespace-qualified helper paths such as Games.GlobeDefine.Utils, Games.UI.Utils and Games.StrDictionary. Other files now alias Utils to global::Utils or call it with no prefix, so the Games.Utils path here probably no longer resolves. The fix is to write plain Utils. I could alias it to global::Utils like some of the other files do, but this file never aliased Utils, so the bare name should be enough.

I still need to check that no other Utils type is in scope here through a using directive, or the bare name becomes ambiguous or binds to the wrong class. The format and the days-versus-no-days branch stay as they are. A test should set a span with days and one without, and check that the label text matches the old output.